The test-operation base form in the SS04000 module no longer builds against the current shared definitions. The open-kind, form-type, request-priority and parameter data-type values it uses have been renamed or merged, and the move-condition control it embeds now lives in the SS04200 module. The form should compile again and keep the same behaviour: the same-axis exclusivity checks, monitor polling at low priority and test-run commands at high priority. Worker-thread code also needs a way to close the form without touching the UI from the wrong thread.

Right now FrmBaseSS04000 refers to names that the shared layer no longer provides. IsNewFormOpen compares OpenKBN against OPEN_KBN.DEFAULT and tests the PROPERTY_TUNNING bit. ExclusiveForms combines seven old FORM_TYPE flags. The monitor loop builds its RequestProcess with PriorityLevel.Idle, and the test-operation send uses PriorityLevel.Highest. The designer section creates the three move-condition controls as SS04000.CtrlMoveCondition and sets ParameterDataType to DataType.InitialValue on the monitor and move-condition controls. The SS04130, SS04200 and MessageBoxBaseSS04000 forms are being moved to the same vocabulary: OPEN_KBN.AMP, the new FORM_TYPE names, and PriorityLevel.Priority or NonPriority. This form has to match them.

The intent of each check stays the same and I only map old names to new ones. Forms opened on an amplifier axis are now tagged OPEN_KBN.AMP, so that replaces DEFAULT. ServoTuning replaces PROPERTY_TUNNING. The monitor reads are background traffic, so they go to NonPriority. The test-run command must get ahead of them, so it goes to Priority. The other forms make the same pairing. For the exclusive set I map each old flag by position: Tuning, TestOperation, ListParameter, OperationScroll, SystemAnalysis, ServoTuning, and TestOperation again. Both JOG_OPERATION and ABSOLUTE_CLEAR fold into TestOperation. The repeated OR is harmless. The new set is coarser than the old one, so any form that claims TestOperation collides with this one. That matches the behaviour of the sibling forms.

The move-condition control now belongs to SS04200. I add a using for that namespace and point the three fully qualified constructor calls in InitializeComponent at SS04200.CtrlMoveCondition. The field declarations for movecon1 to movecon3 and any other place that names the type still need a look, so the designer and the code agree. DataType.InitialValue is gone. These controls show signed integers (their minimum is built from -2147483648), so DataType.Int is the right replacement for all six.

I am also adding a protected DisposeWindow on this base form. Probably some teardown path, such as the monitor sweep or a communication failure, ends on a worker thread and wants to close the window. If InvokeRequired, the method re-posts itself with BeginInvoke rather than Invoke. That way a worker which the UI thread may be waiting on does not block on a synchronous call back into the UI. On the UI thread it calls Close only if the form is not already disposed. This covers the case where the user closed the form between the post and its execution. I could put this in FrmSS00101 once. But the sibling forms each get the same small method, and I would rather not change a base class that every module inherits from just for this.

There are a few edge cases. If DisposeWindow is queued twice, the second run finds IsDisposed, or finds a form already closing, and must not throw. If BeginInvoke is called before the handle exists it will fail, so callers should use it only on a shown form. The axis checks still compare the AxisNo strings with Equals, and the requests still parse the hex AxisNo with Convert.ToByte(..., 16), so nothing changes there.

A test should pin down four things. First, IsNewFormOpen refuses a form on the same axis that was opened with OPEN_KBN.AMP and carries ServoTuning, and lets it through on a different axis or without that bit. Second, ExclusiveForms contains exactly the new flags. Third, the monitor requests use NonPriority and the test-run request uses Priority. Fourth, a DisposeWindow call from a background thread closes the form on the UI thread, and a second call after disposal does nothing.